Clicking "Open Vault" in the tray menu fails silently when the vault folder can't be opened, so the user gets no feedback at all. The click is also counted as "vault_finder_opened" even when nothing opened. Show the user an error and only count real opens.

Right now OnOpenVault calls analytics.Track("vault_finder_opened") with source "tray" before it tries anything. Then it starts a shell-executed process on fileManager.RootPath inside a try whose catch is empty. So when the path is missing or the shell refuses, the user sees nothing happen, and analytics still records a successful open. Both problems come from the same spot. I'll move the Track call to just after Process.Start inside the try, so an exception skips it. The empty catch becomes catch (Exception ex), which calls ShowError with "Open Vault" as the title and ex.Message. That should fit however the controller already reports errors, though I still need to confirm ShowError's signature.

The handler does the same work on the happy path, it just records the event afterwards. A tray handler is hard to unit test. If I can stub the process launch, a test should check that a failed launch records no event and shows one error. Otherwise I'll check it by hand by pointing RootPath at a missing folder.